The keyboard shortcut handler on the main form calls helpers and reads a field whose names are unclear (agv, aov, agl, agc, hw). Nobody can tell what Ctrl+I, Ctrl+S, Ctrl+N or the EQ toggle keys do without tracing each call. The handler should read clearly and call the form's descriptively named operations, with every shortcut behaving as it does today.

Today the handler sends Ctrl+I to agv, Ctrl+S to agc, and the guarded volume key (only when Mode is 1 and no text box has focus) to aov(true). Ctrl+N computes the next channel mode from hw, wrapping with (hw + 1) % 4. The private and boss EQ keys first check that their checkbox is visible, then flip Checked and call one helper, agl, with false or true to pick which EQ. The rest of the form is moving to readable names: ShowKeysInfo, setMasterVol, UpdatePlaylistSelection, a channelModeIndex field, and separate PrivateEQButton and BossEQButton methods that take the checkbox state directly. So the handler has to follow, or it will not compile.

I will keep every case label, visibility check and guard as it is and change only the call targets, their arguments and the channel mode field. The EQ cases need care. I now pass privateEqCheck.Checked or bossEqCheck.Checked explicitly, and both calls pass false as the second argument. I must confirm what that parameter means in each method so that the keyboard toggle matches a mouse click on the checkbox. I also want to make sure channelModeIndex stays in step with SetChannelMode. A test should press each shortcut and check the outcome: Ctrl+N cycles through the modes and goes from 3 back to 0, each EQ key toggles its checkbox only when the checkbox is visible, and the volume key does nothing while a text box has focus.